Dismissing a warrior does not cleanly drop its npcId from the warrior index. The index keeps a stale entry mapped to 0 rather than forgetting the NPC. Refreshing the warrior UI also crashes when the warrior window has never been created or is unavailable. Removal should leave no trace, and UI refresh should be harmless without the window.

When a warrior is removed, the code calls SetWarriorIndex with the entry's npcId and 0. That writes a zero mapping into warriorsIndex instead of deleting the key. Any lookup by npcId afterwards probably finds a key that looks present and points at index 0, which can be a real, different warrior. The fix is to call Remove on warriorsIndex for that npcId. The npcId still has to be read before warriors.Remove(warriorIndex), as the existing comment says, so I keep that order. I need to check whether other code relies on a 0 sentinel from SetWarriorIndex rather than on ContainsKey or TryGetValue.

UpdateWarriorUI reads isVisible straight off UIs.GetUI<UIWarrior>(). If the UI is not loaded, that result is probably null, and removal then throws. I add a null check before the visibility test and make no other changes.

A test should remove a warrior and assert its npcId is gone from warriorsIndex. It should also run removal with no UIWarrior present and confirm it does not throw.